The super admin rider listing DTO, under Solvono.DataObject.DTOs.SuperAdmin.Rider, cannot represent riders with no process time. It also reports status only as a bare integer. Admins need a missing process time to come through as empty and status as readable text, consistent with the rider DTOs and entities now being reworked.

Right now the super admin rider DTO declares ProcessTime as a non-nullable DateTime and Status as an int. Any rider or record with no process time can't come through as empty. It becomes a default date that looks real. Status reaches the admin UI as a raw number with no meaning attached. Across this round of work, related DTOs are moving in the same direction. RiderOrdersViewModel's AssignedAt and ReportResolvedAt become nullable, DatesFilterDto and DashboardFilterDto dates become optional, and DocumentViewModel exposes Status as a string. So I make ProcessTime a nullable DateTime and Status a string, rather than adding a separate display field next to the int.

The risk is in whatever fills and reads this DTO. The mapping or query that sets Status probably assigns an int or enum today. It has to produce a string now, most likely the enum name, and that needs a check. Code that reads ProcessTime as a plain DateTime needs null handling. A test should confirm that a missing process time serializes as null rather than a default date, and that Status comes out as the expected text.